The change manager fails in languages whose translated status header or status texts contain spaces or apostrophes, such as Italian ("Stato dell'oggetto", "Aggiunto con l'importazione"). The grid filters should still work, and rows should still show under the translated labels.

The grid filters are built from translated text. GetOrFilter joins terms of the form parameter='translated value' with OR, and the type filter wraps that in another AND group. This works for English, and for German labels like "Zustand" and "Neu". A translated column name with a space, such as "Stato dell'oggetto", is not a valid bare identifier in a DataView RowFilter. An apostrophe inside the value closes the string literal early. Either case makes the expression invalid, so filtering breaks. The fix belongs where the expression is built. Column names get wrapped in square brackets, and embedded quotes in values get doubled. I keep the localized comparison rather than filtering on keys, because the cells store translated text. A column name that itself contains ']' probably needs escaping too, and I still need to check that. Row coloring also compares localized status text. I want it to run again whenever the grid rebinds, not just once during populate.

The existing localization test should switch from German to Italian so that it covers these characters. The test fixture needs ita attributes on the string entries. With the checkbox toggled to apply a filter, the test should check four things: the form text "Modifiche", the tab "Oggetti fisici", the header "Stato dell'oggetto", and the single row "Aggiunto con l'importazione|Parte||p1".